In the packet handlers for the AFE49I30 and LSM6DSOX devices, the local names used when splitting a packet body into lines are misleading. The array of lines is called `parsets`, and each loop item is called `point`. These items are really raw text lines, and some are not data points at all, such as the "Temperature:" entry. Rename these locals so the parsing code reads accurately and is easier to maintain. Behaviour must stay exactly the same.

Both handlers work the same way. Each strips its device header from the packet, splits what remains on '\r', and walks the pieces. In the AFE49I30 branch, every piece has its spaces removed and is split on commas. In the LSM6DSOX branch, each piece is checked for a "Coordinates:", "Acceleration:" or "Temperature:" prefix, the prefix is removed, and the rest is split on commas. The array is named `parsets` and the loop variable `point`. `parsets` looks like a typo, and `point` suggests the item is already a parsed point. That is wrong on both counts: the parsed pieces are in `p`, and a temperature line is not a point. The mismatch makes the loop harder to follow next to `CoordinatesPoint`-style objects and `AccelarationPoint`.

I'm renaming the array to `lines` and the loop variable to `line` in both handlers, and updating every use. In the AFE49I30 branch that is the Replace/Split call. In the LSM6DSOX branch it is the three `xConverter.Compare` checks and the three Replace calls. I'm leaving `p` and the existing typo'd names such as `Accelaretion` and `AccelarationPoint` alone. Those are members and types, probably referenced elsewhere, so renaming them would be a wider change than this cleanup needs.

This is a pure rename of locals scoped to each handler's `if` block, so there should be no risk of collision or changed behaviour. The rules described in the comments stay the same: at least four integer fields for AFE49I30, and exactly three fields for coordinates and acceleration. The temperature parse using the invariant culture is also unchanged. The best check is that the project still compiles and that existing parsing tests, if there are any, still produce identical collections for a sample packet with mixed valid and invalid lines.